The level-select map misbehaves far up the level range. When a player opens it at a high level, such as 400 or 5000, on a scaled canvas, the map should load exactly the worlds around that level. The squirrel should sit on the current level's button, and no errors or rejected scrolls should appear in the log. Dragging the map should scroll it and load the worlds below.

The existing map tests only go as far as level 26, where the squirrel icon lines up with the button. Nothing covers a deep level on a canvas scaled to 0.75. I expect the conversion between level index, world index and canvas position to break there, probably because the scale isn't applied consistently. The result would be the wrong set of worlds in MapWorldManager.worlds, a misplaced SquirrelIcon, or scroll requests being rejected. I also doubt the mouse-drag path turns screen-pixel movement into camera movement correctly once the canvas is scaled. I'll fix the position math and drag handling in the map code, which isn't in the test file, rather than add special cases for high levels. That way every level goes through the same path.

The tests should pin down several things. MapCanvas.localScale.y is 0.75. At level 400 exactly worlds 17, 18 and 19 are loaded, and the icon matches Button(400). The log holds no "Error", "Exception" or "rejecting scroll" lines. Reopening the map at 5000 switches the loaded set to 247, 248 and 249. A second test drags upward in screen pixels, checks that the camera moves down by more than 12 units, and checks that world 16 gets loaded.